The DataSet wrapper does not keep its tables and relations together. Building it from loose DataTables leaves them outside any underlying System.Data.DataSet. Building it from an existing System.Data.DataSet does not expose that set's tables as parts, so Table has no first table to return. Relations passed to Add are silently dropped. I want every constructor to give a real underlying set whose tables are also the wrapper's parts, and relations named by table and column to actually land in that set.

Today the DataTable-based constructors hand the base only Table parts, with no System.Data.DataSet value. The constructor that takes a System.Data.DataSet hands over only the set, so no Table parts are built from its tables and First_Part, which Table returns, has nothing to draw on. Add(DataRelation) has an empty body, so any relation Link probably derives from matching columns disappears. The cause is that the value and the parts were never supplied together.

I'll pass both to the base everywhere: a fresh System.Data.DataSet plus the wrapped tables for the loose-table constructors, and the given set plus one Table per entry in set.Tables for the set constructor. At the start of Link, each table whose DataTable.DataSet is null joins Value.Tables, so relations can name it. I skip tables that already belong to a set, since a DataTable can only be in one set. That covers the set constructor, whose tables are already there. It also means a table owned by some other set stays outside this one, and relations naming it will not resolve; that case still needs a look. For Add I wrap AddRange in BeginInit/EndInit rather than calling Relations.Add directly. A relation built from table and column names is only resolved against the set when initialisation ends, and Add would reject it.

A test should build the wrapper from two DataTables and check that both appear in Value.Tables. It should add a name-based relation and check that it shows in Value.Relations. It should also build from an existing System.Data.DataSet and confirm that Table returns its first table.